When someone types a name without ".pdf" in the Print as PDF save dialog, the app adds the extension itself. If that longer name already exists, the existing PDF is overwritten without a word, because the system dialog only checked the name as typed. Users should be asked before that file is replaced.

PrintDialog has two places that take a name from the save dialog. If the name does not end in ".pdf" (compared ignoring case) and no file exists at exactly that path, it appends ".pdf". It then goes straight on to the `_isOpenDocument` check and writes. The system dialog's overwrite prompt only saw the extensionless name, so typing "plan" beside an existing "plan.pdf" replaces that file silently. A name typed with ".pdf" already got the system prompt, and an existing extensionless file is kept as named, so only the appended case lacks a confirmation.

In both places I'll ask inside the branch that appends the extension, with a shared `Dialogs.ReplaceAddedAsync(_window, name)`. That helper probably prompts only when the new path exists. If the user declines, or `_closed` became true while the prompt was up, the method returns. The prompt goes before `_isOpenDocument`, so the open-document refusal still judges the final name. The other save-as flows that append an extension (exports, summaries, profiles, reduce, combine) need the same guard, each rechecking its own state after the await.

Tests should cover these cases. Typing "x" when "x.pdf" exists prompts, and declining writes nothing. Typing "x" when no "x.pdf" exists proceeds with no extra question. Typing "x.pdf" never triggers the added prompt.